The driver code still compiles against the old Agilent.RapidControl key-value namespace and its IRC-prefixed interfaces. The control library is now exposed as Calvetix.UniversalControl with IUC-prefixed interfaces. The string key-value wrapper and its implementation need to work against the new library so the driver builds and interoperates.

Right now this file imports Agilent.RapidControl.KeyValueInterfaces. The wrapper's GetInterface returns IRCKeyValueString. RCKeyValueStringImplement derives from RCKeyValueImplement and implements IRCKeyValueString. The interface library has moved to Calvetix.UniversalControl, where the same contract is named IUCKeyValueString, so the old references will no longer resolve. The fix is a straight rename: swap the using directive and the two interface references. I'm not adding a compatibility shim or aliasing the old names, because the sibling bool, int, double and base key-value implementations are getting the same treatment. The config/control driver and BELRARO's KeyValueString and value converter are being renamed too, so a mixed state would fail to compile.

Nothing about behaviour changes. The constructors, the _value field and the null defaults stay as they are. I should still check any remaining IRC-prefixed references elsewhere, probably including doc-comment crefs such as IRCConfigIFBase. A test should confirm that GetInterface returns an object assignable to IUCKeyValueString that carries the ID and value it was built with.